The worker window (menu 0700159) has no test for one way of saving a new worker. When someone fills in the first tab and moves to another tab, the window asks whether to confirm. Saying yes there should save the worker exactly as the Confirmar button does: the worker exists, is active (situation "A"), and is no longer treated as a new worker. Nothing checks this, so the tab-change path could quietly save the worker in a different state from the button. I want an automated test that pins down this behaviour.

The test class already drives real forms against the database. It opens a session with Abrir, seeds and cleans rows through Sesion.Ejecutar, opens a menu entry with TercerosTests.Abrir, and answers any dialogs with Sesion.Respondiendo plus the Aceptar responder. The work-reports test that follows uses the same helpers. Nothing yet covers the question the worker window asks when leaving its first tab, and that path can save a worker without the Confirmar button. If it used different saving logic, a worker confirmed this way might keep a non-active situation. That is the gap I want closed.

I'll write one fact in the existing style rather than add new helpers. First it deletes any leftover TRABAJAD row with TRAORDEN 99134, the ZTRG category in PUETRA and postal code 99134 in CPOSTALE. Then it inserts the category and postal code so the validations on those fields pass. Inside Sesion.Respondiendo it clicks objZalvovexButtonNuevoTrabajador. For each field it focuses the editor, sets its text and moves focus to the next editor, so each field's leave handling runs as it would for a user. The fields are code, category, name, both surnames and postal code, and after the postal code focus goes back to the name editor. Last it selects Tabs[1] of objZalvovexTabControlTrabajador, which should raise the question that Aceptar answers.

The assertions are that the captured dialog text contains "Confirmar", so we know the save came through that question. TRANOM for 99134 must read "Luis" after trimming, because the column is probably fixed-width. TRASIT must be "A". Checking the situation is the point: checking only that a row exists would miss a worker saved in the wrong state. If no question appears, the first assertion fails clearly instead of passing by luck.

For edge cases, the code 99134 and category ZTRG are unusual so they don't clash with real data. Cleanup runs both before and, in a finally block, after the test, together with TercerosTests.Cerrar, so a failed run doesn't leave the form open or rows behind. No production code needs to change for this. Whether the window already saves the worker correctly is something the test itself will show. If it fails on TRASIT, the saving done from the tab-change question needs a look next.